The OneSignal manager only reacts when a push notification is opened. Notifications that arrive while the app is running are never logged, and changes to push permission go unnoticed. Both should be reported as they happen, including the first-launch auto prompt.

Right now Start chains only HandleNotificationOpened onto the StartInit builder, alongside the auto-prompt and in-app launch URL settings. The class already has a static HandleNotificationReceived that logs a notification's body, but its doc comment admits it is not registered, so it never runs. Nothing subscribes to permission changes either. The fix is to register HandleNotificationReceived on the same builder chain, next to the opened handler. That is the pattern the code already uses, and it avoids a separate registration path. I also need to subscribe OneSignal_permissionObserver to OneSignal.permissionObserver.

I'll put that subscription before StartInit. With kOSSettingsAutoPrompt set to true, the permission prompt can fire during init on first launch, and subscribing afterwards could miss that first change. I still need to check that OneSignal_permissionObserver is defined in the class with a signature the event accepts. The doc comment on HandleNotificationReceived has to change so it no longer says the handler is unregistered. A test should deliver a notification and check that its body appears in the log. It should also change the permission state and check that the observer runs.